The ASCII spectrum/data reader treats semicolons as column separators, both when it detects the column count and when it reads the data lines. Semicolons should stop splitting numeric columns, so files that use ';' for another purpose are not broken into extra or wrong columns.

The reader finds the first data line by checking that it has no letters other than 'e'. It then splits that line on space, semicolon, comma and tab to count columns and fill rec. Each later line in the do loop is split on the same set. Because ';' is in both split arrays, any semicolon in a data line produces a column boundary. I want to drop ';' from both calls and keep space, comma and tab. Both sites have to change together. If only one changes, the column count worked out at the first data line would disagree with the count read per line.

Something else may now need to deal with semicolons, for example treating them as comment markers. That is probably part of the other changes and still needs a look. I also need to check how a line with a ';' passes the letter scan and then fails numeric parsing. A test should pin down that a line like "1.0;2.0" no longer gives two columns, and that space-, comma- and tab-separated files still parse to the same column counts.